In the manager window's projects tab, ticking or unticking "Show inactive" reloads the whole tab from the sync source. Any unsaved edits in the grid are silently thrown away. The duplicate-name check for a new project also skips inactive projects while they are hidden, so a name already used by an inactive project can be accepted. Toggling the checkbox should only change which rows are visible, with edits intact, and duplicate detection should always cover inactive projects.

Right now LoadProjectsTab clears _projects, fetches everything through GetAllProjectsIncludingInactive, and then drops inactive entries from the list when _showInactive is false. ChkShowInactive_Changed calls LoadProjectsTab on every toggle. So the rebuild replaces whatever the user has edited but not yet saved. Because inactive projects never reach _projects when hidden, the duplicate check in the add handler, which runs _projects.Any on the name with case ignored, also misses them. Both bugs come from filtering the data itself instead of filtering what the grid shows.

My fix keeps every project in _projects and sets a Filter on the default collection view for _projects. The filter lets a row through when _showInactive is true or when it is a SharedProject whose Active is set. It reads the field each time, so the toggle handler only has to update _showInactive and Refresh the view; it no longer reloads. Before the refresh I commit any pending row edit on ProjectGrid, because refreshing a view while a row is being edited can throw or discard the edit. The active-first sort stays in LoadProjectsTab. The duplicate check now covers all loaded projects, so I update its comment to match. Tests should cover three things: an edit survives a toggle, inactive rows hide and show correctly, and a name used only by an inactive project is rejected while that project is hidden.